The SetContrastSettingRequest message class keeps its three private fields under the single-letter names a, b and c. Someone reading the constructors, property accessors or ToBinaryStream has to keep working out which letter is the camera, which is the enable flag and which is the signed contrast. That invites mistakes, most of all in the serializer, where the write order defines the wire layout. I want these backing fields to carry meaningful names, as the sibling request classes are getting. The public properties, constructor signatures, defaults and the bytes written must stay exactly as they are.

Right now SetContrastSettingRequest stores a Sensor in a, a TBool in b and a TS32 in c. The parameterless constructor sets them to Sensor.None, TBool(true) and TS32(0). The three-argument constructor copies cameraId, enable and contrast straight into a, b and c. Each property getter and setter forwards to one of these letters. ToBinaryStream writes the sensor through CalrivoSerializeRoot.WriteEnum, then b, then c. The only thing linking a letter to its meaning is the summary comment above the fields and the parameter names. That is the whole problem. The code works, but it is opaque. The same naming is being fixed in SetGreySettingsRequest and the other requests in this set, so this class should follow the same convention.

I'll rename the fields to cameraId, enable and contrast, matching the constructor parameter names. Since the constructor already qualifies its assignments with this., the parameters can share those names without any ambiguity. I'm not touching the public properties, because renaming them would break callers. Converting them to auto-properties is also out. It would be a larger change than the goal needs, and it would break consistency with the sibling classes, which keep explicit backing fields. The fields are private, so nothing outside the class should reference them. It is probably still worth a quick search for reflection or serializers that bind by field name.

The write order in ToBinaryStream must stay cameraId, enable, contrast, which the existing comment says defines the layout. This class has no ParseBinaryStream override, so reading it back falls to the base class. A test should serialize a request built with explicit values, and one built with the defaults, and compare the bytes against what the current code produces. That pins the layout and the defaults: true for enable, 0 for contrast, and Sensor.None for the camera. The test should include a negative contrast, since that field is signed.